The shared function object that projects a UnifiedWbsNode to its fullCode string goes by a different name in the Gantt code. The name is changing, and the row view model's Code property still refers to the old name. As a result, this view no longer matches the Gantt definitions. Bring the view back in step so that WBS rows still show the node's full code.

The Code property on the Gantt row view chooses by row kind. For an ActivityRow it reads the activity code from activityCodes using Item1. Otherwise it treats Data as a WbsRow, looks up the UnifiedWbsNode through WbsNode, and passes that node to the shared Instance of the function object, which returns fullCode. The class behind that Instance is being renamed from WbsNodeFullCode to WbsNodeSelector, along with its constructor, its static Instance field and the file header comment. This call site is the reference in this file, so I only need to swap the type name here. What the function returns stays the same.

I am deliberately not inlining WbsNode.fullCode. Keeping the call through the shared stateless instance means the view uses the same projection as the rest of the Gantt code. Other callers elsewhere in the project probably still use the old name and need checking. A test should confirm that a WbsRow's Code equals the node's fullCode and that activity rows still show their activity code.